The host's command loop can only inspect what is already on screen. A screen's prefab often carries a fixed number of slots or children that does not match what the game actually fills in, so scenes driven through the host look wrong or fail. I want a `prefab` command that takes a prefab id, a field name, a count and, where needed, a script name. It should shape that prefab's field to the count the game really uses, so screens behave as they do in play.

Today the command switch in Host handles things like "sent" and reports anything else as unknown, and there is no way to reach into a prefab held by PrefabComponentManager. I will add a "prefab" case that passes the id, the field name and the remainder to a new helper. The helper fetches the prefab with GetPrefabComponent and looks for a public field of that name by reflection on each of its components, since I don't know in advance which script owns it. If the field holds an array, I keep the first Math.Min(length, all.Length) elements in a new array of the same element type. I destroy the game objects of the dropped elements with DestroyImmediate and write the shorter array back. If the field holds a Component or GameObject, I use its transform as the parent. I add children loaded with Resources.Load(type) only for the indices from the current childCount up to length, and name each one type plus its index.

Edge cases: a count larger than the array leaves the array whole, and an object that already has enough children gets none added. Components without the field are skipped. The array branch assumes its elements are Components. The remainder is split on spaces for the count and the script name, so I need to check how the dispatcher splits the line so that both reach the helper. A test should check that the array's length becomes min(N, original) with the surplus objects gone, and that the parent ends with exactly N children.